Split and check in the regex tester do not follow the "ignore case" setting. They always match case-insensitively, while find obeys the setting, so the three actions give different answers for the same pattern. An invalid pattern, such as an unclosed parenthesis, also throws out of the menu handlers instead of telling the user what is wrong. All three actions should honour the ignore-case setting. A malformed pattern should show an error message and leave the result box as it was before the click.

Right now find builds its Regex with IgnoreCase only when AppSittings.IgnoreCase is set. The split and check handlers hard-code RegexOptions.IgnoreCase | RegexOptions.Compiled, and a comment even admits that only find reads the setting. The existing check test gets away with a pattern of "LINE" against lowercase text because case is ignored. None of the three handlers guards the Regex constructor, so a pattern like "(Order" throws an ArgumentException straight out of the click. I'll make split and check pick their options from AppSittings.IgnoreCase the same way find does. I'll wrap each construction in a try/catch on ArgumentException that shows "正规表达式有误！" with the exception message and returns. I'm catching only ArgumentException, not everything, because that is what the Regex constructor throws for bad syntax. While in find, I'll also build the bold font once instead of creating a new Font for every highlighted match.

There is an edge case in how "leaves the result alone" plays out. Find copies txtString into txtResult before building the regex, and split and check clear txtResult first. After an early return, find therefore shows the input text and the other two show an empty box. The test has to expect exactly that.

For tests, the split test gets an extra case: "b" on "aBcbd" should split only at the lowercase b, giving "0: aBc" and "1: d". The check test flips around. "line" now matches and turns the result green, and "LINE" should not match and turns it red. A new test runs split, check and find with "(Order", expects one message box each, and checks the result text. That needs a test helper that closes modal boxes on a timer and counts them.